Across the UI code there are many casts that do nothing: ints cast to int, lambdas cast to Action or Func, values cast to types they already have. They add noise, hide the real types involved and make the code harder to review. The temperature-zone action panel, among others, should read cleanly with the same behaviour as today.

In the temperature-zone action panel, row.Key is already used as a shift count for an int mask (key |= 1 << item.Key, with no cast), so it is probably an int. That makes (int)(row.Key - 50) and (int)1 << row.Key pure noise. Dropping the casts leaves the same expressions with the same types, so Disable, disableKey and the Action bitmask come out identical. The existing comment about keys of 31 or more overflowing, since a shift count of 32 wraps back to bit 0, still holds, and I keep it.

I'm not fixing that overflow here, because this is only a cleanup. The same kind of edit goes through the other UI files: redundant Action/Func casts on delegates, as BaseAction on SaveAndGetCommand, (FnBase) on GetAsPredefinedFunction and (ISignalProvider) on RawFunction. Each one needs a check that the compiler still picks the same overload or member. No new test is needed. The existing behaviour of the action string and the Disable value should stay as it is, so a build plus the current tests should be enough.